The used-volume descriptor for archives no longer fits the current shared pieces. The business-layer types it relies on have moved to new names: the shared archive kind, the file access level on remote files, and the raw-partition and folder-file archive file types. The descriptor also still expects the older archive type descriptor rather than the common contract the configuration dialog shares. The descriptor should build and behave exactly as before: the same read-only rule, the same raw-versus-file classification, and the same change detection. That way the archive configuration panel keeps working with the common descriptor.

Right now the private constructor of UsedArchiveVolumeDescriptor does several things. It classifies the volume as EArchiveType.Shared or EArchiveType.Raw depending on archiveFile.IsShared(). It sets the size and marks the status Incomplete. It derives _readOnly by checking whether File.UseMode is below RemoteFileUseMode.ReadWrite. The two public constructors pass ArchiveFileType.AsRaw for a partition and ArchiveFileType.AsFolder for a file under a root folder. The editing-status check repeats the read-only comparison: when ReadOnly disagrees with the file's current mode, it reports Changed, unless the base already returned Invalid.

The need comes from the surrounding APIs, not from a logic fault. The business layer now probably names these concepts differently. EArchiveType.Shared becomes RemoteArchive. The use mode becomes a Permissions property typed FSPermissions, still ordered so that ReadWrite is the threshold. The archive file types become Partition and File. Meanwhile the state observer is moving from the concrete Descriptors.ArchiveTypeDescriptor to ICommonArchiveTypeDescriptor from the WinForms configuration contracts. This descriptor should take the same contract, so one descriptor instance can flow through both.

Every constructor signature in this class spells the parameter as IArchiveTypeDescriptor. Rather than rewrite each signature, I'll add a using alias that maps IArchiveTypeDescriptor to the fully qualified ICommonArchiveTypeDescriptor. This keeps the edit small and the signatures readable. The catch is a clash: if a type named IArchiveTypeDescriptor still exists in the Descriptors namespace, that type would shadow the alias, so I need to check that. The enum renames are one-to-one substitutions. The key point is that FSPermissions keeps the same ordering as the old use mode. The read-only rule uses a strict "less than ReadWrite", so any level below ReadWrite still counts as read-only.

Both places that compare against ReadWrite must change together. The constructor comment says HasChanges relies on the same rule, and if the two drift apart, a freshly loaded volume would show as Changed. The partition constructor still counts the whole size as used, and the folder constructor still keeps _rootFolder. Beyond this class, other descriptors and the observer need the same contract type. One sibling file also drops a DescriptionAttributes using that is probably no longer needed. I should also search for any remaining Shared, AsRaw, AsFolder or UseMode references elsewhere.

Tests should pin down a few cases. A shared remote file gives RemoteArchive, and a non-shared one gives Raw. A file with permissions below ReadWrite starts read-only, and one at ReadWrite does not. A freshly built descriptor with no pending format or delete reports no change. Flipping ReadOnly yields Changed, while a base Invalid result still wins. A partition constructed this way uses the Partition file type, and a file under a root folder uses File.